Loading solder type files into the id filter crashes or aborts when a file fails to parse, even though bad files should just be skipped. Displaying a row whose set temperature formats to an empty string also crashes. Both should degrade quietly instead.

The id filter loop wraps each file in a try/catch, so a file that fails to parse should add nothing. But solderTypeEnumerable is a lazy LINQ chain over ParseText(path), and Concat stays lazy too. The parse therefore probably runs later, when solderTypeList is enumerated, well outside the catch. One bad file then throws there and the whole list is lost. Materializing the sequence with ToList inside the try forces the parse where the catch can see it. That keeps the per-file skip the comment promises without restructuring the loop.

In the row display, items[4] gets the last two characters of the formatted items[3] through Substring(Length - 2, 2). If GetDisplayString returns an empty or one-character string, that throws. I'll append nothing when the length is under 2, rather than padding or dropping the row.

Tests should cover a mix of good and unparseable files yielding only the good ids, and a row with an empty set temperature rendering without an exception.